On the mypage screen, if a popup closes and another opens within the short background fade-out, the shared dim background vanishes under the new popup, because the pending fade-out still deactivates it. Opening a popup during that fade should leave the background visible behind it. The common and gacha popup managers should behave the same way.

Today HideBg starts a 0.15 s DoLerpAlphaScale fade-out and calls Bg.SetActive(false) only in its completion callback. If ShowBg is called during that window, Bg.activeSelf is still true, so the !Bg.activeSelf guard skips the fade-in. The running fade-out then keeps lowering alpha and finally deactivates Bg, leaving the new popup with no background. I keep the guard itself, since it is what stops a stacked second popup from resetting the alpha to 0. Instead I hold the hide coroutine in a field. ShowBg stops it if it is running, clears the field and deactivates Bg, so the guard fails and a fresh fade-in runs from 0. The callback also clears the field when the fade ends normally, so a later ShowBg does not try to stop a routine that is already finished.

Snapping to inactive and fading in again is simpler than reversing the fade from its current alpha. The comment on HideBg needs updating to match. CommonPopupManager's viewBg/hiddenBg and GachaPopupController's ShowBg/HideBg get the same fix. A test should call hide and then show within 0.15 s, and check that Bg ends up active at full alpha. It should also confirm that a plain show over an already visible Bg does not restart the fade.